The asset feed sync can loop forever for an asset. If a page fails to save, or the data service returns nothing or an empty page, the offset never advances and the same page is requested again and again. A pass that makes no progress should end the sync for that asset.

The do/while loop asks _dataService.GetAssetFeed for a page at offset fetchedAssetFeeds with PER_CALL_COUNT items. It advances fetchedAssetFeeds only when the save result has no HasError, and it keeps going while fetchedAssetFeeds is below totalAssetFeedCount. The existing comment says a failed page is simply requested again on the next pass. Nothing ever stops that retry. A save error that keeps happening, a null response, or an empty assetFeeds list all leave the offset where it was, so the loop spins without end, hitting the service and the database each time.

I will capture the offset before the fetch. After the response handling, if fetchedAssetFeeds has not moved, I break. This catches every no-progress path with one check, whatever the cause, and I don't have to add a counter in each branch. Bounded retries are the other option, but they still re-request a page that keeps failing. A short page still advances the offset, so the normal end condition is unchanged. I will update the comment to say a pass that saves nothing ends the loop.

Tests should cover three cases, each of which must end the loop: a save that always returns HasError, a null response, and an empty page. A normal multi-page run should still finish at totalAssetFeedCount.